The download message callbacks in this file go through an instance method, OnMessageAction, even though handling a clicked feedback message needs no per-instance state. Every message that is created keeps the message-building object alive. The message action should be shared, instance-independent behavior of PlusDownloadMessage, and the download feedback should behave exactly as before.

Right now every feedback message built here gets this.OnMessageAction as its action callback. That covers the per-block load message, the tag table messages, the document messages and the "BL_TAGS" message. All of them are created with PlusDownloadMessage.s_FeedbackBlocklogic and a column id, and all but the "BL_TAGS" message also pass name arguments. Passing an instance method makes each message hold a delegate that captures the current object, which ties the lifetime of long-lived feedback entries to whichever builder instance created them. The handler most likely only needs the information carried by the message itself, so it should not depend on the instance.

I am making OnMessageAction static on PlusDownloadMessage and pointing all four call sites at PlusDownloadMessage.OnMessageAction. This matches how s_FeedbackBlocklogic is already referenced through the type. Other changes need checking. Before marking the handler static, I have to confirm it does not read any instance fields. If it does, that data has to come from the message arguments instead. Other callers elsewhere still need a look. A test should check that clicking each kind of message triggers the same navigation or behavior as before, including the "BL_TAGS" message, which passes null arguments.